Across the game scripts, local variables and fields have throwaway names like obj1, clone4, a, q, t, r and delay2. These names say nothing about what the values hold, which makes the menu and animation scripts harder to read and maintain. The names should describe their purpose, and gameplay behaviour must stay exactly the same.

In CloseAchievement, both close paths make a new copy of addCoinButton at the same fixed position and rename it "addCoinButton". The first path runs on Escape. The second makes the button only when the loaded level is "Menu". The clone sits in a local called obj1, which tells a reader nothing. The exitSetting script has the same pattern, with the local named clone4. Calling the local button in every one of these spots makes them read the same and shows that it is the coin button. I am keeping the instantiated object's name string, "addCoinButton", unchanged. exitSetting calls GameObject.Find on that name, so changing it would break the duplicate check.

This is a pure rename, so each new name has to stay local and must not shadow a field. In CloseAchievement the two button locals sit in separate blocks, so they do not clash. The same rename pass covers the other scripts: money, step, angle, direction, dir, turnDelay and drift. No test should see any change. Escape and the Menu close should each still give one renamed button at the same position.